When a call to the web service fails, the exception we raise carries the text of our own request body, not the server's error reply. For GET calls there is no request body, so building the error may itself fail. Failures should report what the server actually said.

Each of the four request helpers in the BrireRex.WebService namespace branches on the response's success. On failure they all throw an Exception whose message comes from response.RequestMessage.Content, which is the payload we sent. That hides the server's explanation behind a copy of our own input. For a GET the request has no content, so Content is probably null and reading it breaks before any meaningful message exists. The cause is one wrong property chain copied into every helper, so the fix is to read response.Content in all four.

I'm keeping the plain Exception type and the current branching. Adding status codes or a custom exception type would change what callers catch, and that is a separate decision. The one comment that describes the old behaviour needs to be rewritten to match. A test should return a failing status with a known body for each verb, including GET, and assert that the exception message equals that body.